The particulation runner's interface has changed, so the grain-building workflow in WelterenAppLib no longer compiles. Particle generation now takes the measurement data source and porosity settings, and saving the particles is a separate step. The workflow should still generate and save particles before grains are built for that measurement, with no porosity search.

Today the workflow calls _particulationRunner.Run with the data folder, the measurement guid, the BSE threshold and the progress display. It then waits on the task so that particulation finishes before the grain builder is created for the same guid. In the new interface, Run takes the IMeasurementDataSource and a PorositySettings, returns Task<Particle[]>, and no longer stores anything. Storing is done by SaveParticlesToDatabase, which takes the data directory, guid, particles and progress display. This path never needs porosity, so I pass PorositySettings.Disabled and don't look up a recipe here.

I take .Result rather than Wait() because I need the particles. Failures still come out as AggregateException, so the existing comment about rethrowing stays true. Then I save synchronously before creating the grain builder, which keeps the ordering guarantee. I still need to check the other callers and implementations of the particulation runner interface, including anything that used the removed CancelAsync. A test should pin down that particles are saved before grain segmentation runs, and that Run receives disabled porosity settings.